Every wall column the raycaster draws is one row taller than the wall height it works out, because the bottom row is painted as wall. The floor then begins one row lower than it should. A wall of N rows should cover exactly N rows, with ceiling above and floor starting on the very next row, with no overlap and no gap. The renderer tests should check every row of a column, so this kind of off-by-one cannot come back unnoticed.

In the raycaster's column loop, the wall pass runs y from drawStart through drawEnd inclusive, and the floor pass starts at drawEnd + 1. If drawEnd is meant as the end of the span, as the half-open style of the rest of the screen loops suggests, then the wall gets one extra row and the floor starts one row late. The current test shares the mistake: it expects pink from top through top + height inclusive and green at top + height + 1. So it pins height + 1 wall rows.

I'll make the span half-open. The wall loop will stop before drawEnd, and the floor loop will start at drawEnd. I could instead keep the inclusive wall loop and move drawEnd up a row, but drawEnd is probably used elsewhere, such as for the floor's wall-base distance and the bullet depth check. Changing what it means seems riskier than changing two loop bounds. The floor comment also needs fixing. It says y starts past drawEnd so the divisor is at least 2. Once y starts at drawEnd, the most it can promise is that 2y − screenHeight is not negative, assuming drawEnd really is at least half the screen height, as the comment says.

For the tests, at distance 4.5 the height of 53 is not an exact division, so the edge rows probably depend on how drawStart and drawEnd round. There I'll check only the interior rows, from top + 1 to below top + height, and drop the green check just past the wall. Then I'll move the player to x = 6, where the wall is 5 away and 240 / 5 gives exactly 48 rows. That case can assert the whole column: cyan above top, pink for exactly height rows, and green from the next row down.